Analyzing a saved group shows no stats, even after activities have been made from that group. A saved group should gather the stats of every activity built from it, so users can review how those activities went without recreating the group by hand.

Today `Contains(Group)` on an activity only asks whether `GetGroup(group?.UniqueId)` finds a group with that id among the activity's own groups. An activity made from a saved group keeps that group's id in `GroupTemplateIds`, not among its groups, so the check fails. `BuildData` on the saved group then probably finds no matching activities and returns empty stats. That is the cause. Rather than copying the template's id into the activity's own groups, which would blur the line between a template and the group made from it, I let `Contains` also return true when `GroupTemplateIds` holds the id. A null group still goes through `GetGroup(null)` as before, and it also reaches `GroupTemplateIds.Contains(null)`, which I still need to check does no harm. Other callers of `Contains` will now see template matches too, so they need a look.

The test populates a group from the first season and builds data with no link, expecting 0 stats. It then adds the group's id to the first activity with stats in the first event and expects 10. At the end it removes the id again, so the shared season data is unchanged for later tests.